The channel-type enum `SpectralMeasurementChannelType` can be written several ways for the same channel. Drivers use `T` and `R`, others `B1` or `SampleBypass`, and the test-center workflow uses `TRANSMISSION`, `REFLECTION` and `BYPASS`. Readers cannot tell whether these are the same channel or different ones. Mixing them also makes filters and comparisons easy to get wrong. I want one readable name per channel kind (transmission, reflection, bypass), used the same way across the drivers and the tools. Slot and module lookups must keep resolving to exactly the entries they do now.

This device class exposes four properties: `SlotIndexSampleNIR`, `ModuleIndexSampleNIR`, `SlotIndexSampleVIS` and `ModuleIndexSampleVIS`. Each one forwards to `GetSlotIndex`/`SetSlotIndex` or `GetModuleIndex`/`SetModuleIndex` together with a spectral range. The channel type is picked fresh on every access from `_isTransmission`. It uses `SpectralMeasurementChannelType.T` for transmission and `SpectralMeasurementChannelType.R` for reflection. The comment inside the NIR slot property, above its getter, already explains this in words. The terse `T`/`R` members are the only place where the meaning is compressed.

The underlying problem is that the enum has several spellings for one concept. Sibling drivers write `B1` and `SampleBypass` for the bypass path. The spectral test workflow writes `TRANSMISSION`, `REFLECTION` and `BYPASS`. One example is `GetModuleSerial`, which buckets `smu.SpectrumSources` by `SpectralType`. Another is the check that rejects `Qv3_useMaxRef` when the unit supports bypass result values. I want a single set of names: `Transmission`, `Reflection` and `Bypass`. Every call site, this file included, should use that set. Then a reader, or a `==` comparison, cannot be split across two spellings of the same channel.

I'll do a straight rename at each call site, not a wrapper or helper around the `_isTransmission ? … : …` expression. A helper would hide the duplication in this class. It would leave the naming mess in the enum and in every other consumer. The ternary is short and already documented, so keeping it inline with clearer member names is the least surprising option. I could keep the old members as obsolete aliases, but that keeps the ambiguity alive. I'd rather have the compiler flag every remaining use.

The main risk is behavioural. This only works if `T`, `TRANSMISSION` and the new `Transmission` carry the same underlying value, and likewise `R`/`REFLECTION`. The bypass family `B1`, `SampleBypass` and `BYPASS` needs the same check. I still need to look at the enum definition. If those members have different numeric values today, collapsing them to one name changes which slot or module entry `GetSlotIndex` and `GetModuleIndex` resolve. It would also change which sources land in each `GetModuleSerial` list. Persisted configuration is a further concern. If channel types are stored by name or number anywhere, loading existing data must keep mapping to the same entries. That probably means checking any serialization of `ExtendedInfo.SourceType` and the slot tables.

Beyond this file, every user of the enum has to move in the same change, or the build breaks. That covers the other MCS600 device classes (the `SlotIndexSampleA` one and the two bypass ones), the test-center workflow, and any other consumers. The enum itself has to be changed to expose the new members, and the old names have to go.

A test should pin down that, for `_isTransmission` true and false, each of the four properties reads and writes the same slot and module index as before for both NIR and VIS. Round-tripping a value through the setter and getter should hit the transmission entry in one mode and the reflection entry in the other. A second test should check that a spectral unit with transmission, reflection and bypass sources is split into the same three serial lists as before.